The chart-of-accounts lookup in the main window only lists accounts that are linked to an old-plan account of the same company. Accounts with no old-plan link never appear, so users cannot find or pick them. They should be listed too.

The lookup form gets its table from the current company's `plano_contas` (alias pc1), LEFT JOINed to `ctb`.`plano_contas_antigo` (pc2) on `id_pc_antigo`. The optional criterion then requires `pc2`.`id_empresa` to equal the current company. When an account has no old counterpart, the LEFT JOIN gives NULLs for pc2, that comparison is not true, and the row is dropped. The WHERE clause quietly turns the LEFT JOIN back into an inner join.

I could move the company check into the ON clause, but that lives in the `p3Tabela` string. Keeping the filter in `p4CriterioOpcional` and allowing `pc2`.`id` IS NULL is the smaller change. It keeps unlinked accounts and still filters linked ones by company. The parentheses matter so the OR does not get around the pc1 company filter.

One difference from the ON approach: an account linked to another company's old record is still excluded. A test should show that an account with no `id_pc_antigo` appears in the list.